Deleting several selected members from the team grid at once does not work reliably: some selected members may be skipped or the wrong ones removed, and a selection containing a row with no member behind it can crash. All selected members should be removed.

Right now DeleteProjectMenber takes the handles from gridView_right.GetSelectedRows() and resolves each one with GetRow inside the loop, looking the member up in _teamMenbers by StaffId. The loop body probably removes that member from the backing list and the grid refreshes, which renumbers the remaining handles. Later handles then point at different rows, so some selected members are skipped and others are hit by mistake. Also, if GetRow returns null (a handle with no ProjectMenber behind it, such as a group row), reading staff.StaffId throws.

My fix is to resolve every handle to its ProjectMenber first, into a list, and then iterate over those objects. That makes the loop independent of handle shifts, without reordering handles or suspending grid updates. A null row now resolves to null and hits the existing continue instead of throwing. A test should select several non-adjacent members, delete them, and check that exactly those are gone from _teamMenbers.